The enum description helpers in FenroTia.Resources are hard to read. Their local variables have generic names such as text, type2, customAttributes2 and @string, so it is not clear which value is the description, which is the resource type and which is the key looked up in the resource file. The request is to tidy this code so each variable says what it holds, without changing how descriptions or localized strings are resolved. The goal is that someone maintaining enum localization can follow the lookup at a glance.

The public entry point calls CheckForEnum, then tries RetrieveDescription. If that returns null, it falls back to RetrieveLocalizedDescription and finally to an empty string. All three stages reuse one variable called text. RetrieveLocalizedDescription reads the LocalizedResourceAttribute on the enum type to get a resource type, which is held in type2. It defaults the key, also called text, to input.ToString(). It then looks for a LocalizedDescriptionAttribute on the member, whose attributes are held in customAttributes2. If the attribute is there, its Description becomes the key. Otherwise the key is TypeName_MemberName. The key is then passed to a ResourceManager, and the result is returned through a throwaway @string local. Nothing in this is wrong. The names just hide which value is the resource type and which is the key.

I'll rename these locals to description, resourceType, resourceKey and descriptionAttributes. I'll also return the ResourceManager lookup directly instead of through the two temporaries. I'm not restructuring the null checks or the fallback order, because the aim is readability with identical behavior. A null resource string still propagates, so the caller's fallback to an empty string still applies. The helper class that reads app settings gets the same kind of cleanup alongside this.

A test should check three things. An enum with a plain description returns it. An enum with only a localized attribute resolves through the explicit key. An enum member without LocalizedDescriptionAttribute resolves through the TypeName_MemberName key. It should also confirm that a missing resource yields an empty string.